The FriendTests and MemberTests UI test classes each carry their own private, word-for-word copies of the same helpers. These click a main-toolbar button for a child window, click a right-click menu item, answer Mono's file dialog with a given file name, and read a report viewer's text. The duplication invites drift. These helpers should live in one shared place that every test class can use.

Today FriendTests defines Toolbar, Click, ChooseFile and ReportText as private members. MemberTests has identical private copies. Both already lean on shared members of the Harness module, such as Pump, Menu, Field, Ctl and ActivatedForm. So the helpers are only test-class-local by accident. Any fix, say to how ChooseFile finds the visible "DialogForm" or which fields of its owner it sets, would have to be made twice. A third test class would need yet another copy.

I am moving the four helpers into the Harness module as public members, with their bodies and doc comments unchanged. That keeps call sites in both classes the same, because unqualified calls resolve to module members. A shared base class is the alternative, but Harness is already where Pump and Menu sit, so this needs less restructuring. Both private copies have to go, or they would shadow the module versions. Before that, I need to check that the name Click does not collide with anything already in Harness or with some other imported member. A test pins nothing new down here. The existing friend and member tests should simply still compile and pass against the shared helpers.